The Corvid plot-select prompt does little beyond closing: it does not tailor its four plot-kind buttons (bomb, extortion, raid, snare) to the plots actually on offer, and picking a kind does not answer the prompt. Only kinds the player has a plot for should be visible. Picking one should resolve the prompt with that plot's entity id and then close it. Without this the player cannot choose a plot, so the match cannot move on. The test should cover that whole flow, not just closing.

The current test wraps a bare native pointer in a CorvidPlotSelectPrompt, puts it straight into behaviour.prompt.value and checks only that Event_Close sets Closed. That prompt has no choices and no counts, so nothing about visibility or resolution can be tested. To give the prompt real data I am adding a managed constructor to CorvidPlotSelectPrompt. It takes the choices, the bomb, raid, extortion and snare counts, mayCancel, the required plot and the prompt data. Note that the count order there is bomb, raid, extortion, snare, not the order the doinker fields are usually listed in.

In the test I wire the four doinker objects into bombDoinker, extortionDoinker, raidDoinker and snareDoinker. I build one CorvidPlotComponent of type PlotTypes.RAID with entity id "raid-1" and pass it as the only choice, with a raid count of 1 and zero for the others. I go through initialize(prompt) instead of setting prompt.value by hand, so the behaviour sets up its own state, as CustomChoicePromptBehaviour and SelectAPlayerPromptBehaviour do after their matching changes. After initialize, only the raid doinker should be active. In this setup the counts and the choice types agree, so the test does not show whether visibility comes from the counts or from the plot types among the choices. I should pick one source and keep it consistent.

Event_Resolve receives the kind as a string ("RAID"), probably bound from a button. It has to find the choice of that type and resolve with its entityId. The test asserts that Result equals a freshly built EntityID("raid-1"), which relies on EntityID having value equality; that is probably true but worth checking. It also asserts that Closed is set after the resolve, so resolving has to close the prompt as well.